The time gear countdown component keeps its text controller in a field called just `text`. That name says nothing about what the field holds, and it is easy to confuse with the `textMeshPro.text` property it is used alongside. Give the field a name that says it is the countdown display. Behaviour and on-screen output must stay exactly the same.

In this component, `Awake` takes the child `LanguageTextMeshController` and stores it in a field named `text`. The tick logic writes `count + 1` into both its `token` and `textMeshPro.text`, and clears the token when the countdown reaches `BOOM()`. The break path clears it too. Writing `text.textMeshPro.text` is awkward to read, and the bare name hides that this is the countdown label. I'll rename the field to `countdownText` and update every use: the assignment in `Awake`, both writes in the else branch, the clear after `BOOM()`, and the clear in the break path. I'm keeping it a plain rename rather than pulling the display update into a helper, so the change stays purely cosmetic.

The sibling gear component has the same field and the same name, and it is being renamed in step. Its local `amt` also becomes `gearCount`, so both classes read the same way. The field is private, so nothing outside the class should break. I'll still search for any reflection or serialized reference to the old name. No new test is needed, but the countdown should still show 3, 2 and then clear when the gear breaks.